The UI tests do not start the program from a true first-start state. Under Mono, each test resets the settings, but the saved user settings are tied to the test runner's config rather than to the program's own HIDSP15.exe.config. So the tests do not check what the program itself reads and writes. Each test should start with no saved settings, just as a fresh install would, and the settings it saves should land in the file the program loads at startup.

Right now the App constructor in the test harness calls Settings.Reset() before it sets ActiveLanguage and builds MainForm. Mono's LocalFileSettingsProvider merges user settings with the config of the entry assembly, and in a test that assembly is the test runner. So the file being reset and saved is probably the runner's user config, not the one the program uses. Reset also restores defaults in place. That is not the same as the program finding no user file at all, and it leaves the real user config untouched.

I'm adding a static constructor that repoints the provider. It reaches through the private "impl" field to "exeMapCurrent", and sets ExeConfigFilename to the MainForm assembly's location plus ".config". Then it records LocalUserConfigFilename. The map only exists after the provider has mapped its files, so I read Settings["Sensitivity"] first and assert it is not null. This depends on Mono internals, and the field names will need a check if Mono changes. Each App then deletes that user file and calls Settings.Reload(), which gives a real first start. File.Delete does not throw if the file is missing. A test should confirm that a setting saved in one App run is gone in the next, and that ActiveLanguage takes effect.